Reading the uplink scrambling code out of decoded RRC messages is clumsy today. The helpers that pull it from the UL channel requirement groups (plain, with CPCH set ID, r4 and r5) and from the UL DPCH info variants (base, r4, r5, r6, r7, r11) can only be called as static utility calls that name the helper class. Message-handling code should instead be able to ask the IE itself for its uplink scrambling code, with a fluent call directly on the IE object. The results must not change, including for null or absent IEs.

Right now every GetUplinkScramblingCode overload in this RrcExtensions namespace is an internal static method that takes the IE as an ordinary parameter. The channel-requirement overloads check the container for null. If it is null they return UnspecifiedScramblingCode. If not, they pass Optionalul_DPCH_Info to the matching UL DPCH info overload. The comment on the first overload says a null container counts as unspecified rather than invalid, the same as a missing DPCH info inside it. The DPCH info overloads open with their own null check on uplinkDpchInfo. Callers elsewhere therefore have to write the class name and pass the IE in, which reads badly next to the rest of the decoder code that works on IE objects.

The need is ergonomic and nothing in the logic is wrong. The namespace name already suggests these are meant to be extensions, but the parameters are missing the this modifier. So the least invasive fix is to add this to the first parameter of every overload and leave the bodies alone. I don't want to turn them into instance members on the IE classes. Those types probably come from generated or shared message definitions, and spreading scrambling-code logic across a dozen classes would be worse than keeping it in one place. A new wrapper type would add indirection without any gain.

The bodies keep working unchanged. The nested calls such as GetUplinkScramblingCode(ie.Optionalul_DPCH_Info) still resolve as ordinary static calls, because extension methods can still be invoked that way. Null handling matters here. An extension method can be called on a null receiver without a NullReferenceException, so a call like someIe.GetUplinkScramblingCode() on a null IE still reaches the explicit null checks and returns the unspecified value as before. That keeps the behaviour described in the comment intact.

There are constraints to confirm before this compiles. The containing class has to be a top-level, non-generic static class for this to be legal. I need to look at its declaration and make it static if it isn't. I also need to check whether any of these IE types inherit from one another. If, say, an r5 type derived from an r4 type, receiver-style calls could bind to a different overload than intended. With the explicit static form that mattered less, so it is worth checking. The methods stay internal, so the extension syntax only works inside this assembly, and that is fine for decoder-internal use.

Other files need to follow. Call sites that currently invoke the helpers through the class name should switch to calling the method on the IE. Those files need a using for NORRIRA.Decoder.Messages.L3.RrcExtensions, or the methods won't be found. Old-style static calls would still compile, so the conversion can be gradual. Still, I'd rather make callers consistent in one pass than leave two styles side by side.

For tests, I want each overload called with extension syntax on a populated IE, checking that it returns the same code as the direct static call. I also want a null receiver for each channel-requirement type and each DPCH info type, checking that it yields UnspecifiedScramblingCode, or whatever the existing null branch returns for the DPCH info variants. A container whose Optionalul_DPCH_Info is absent should also give the unspecified result through the new call style. That pins down that the refactor changed only how the helpers are called.